The barcode sheet report builds its print grid with two local counters called `mixint` and `z`, and neither name says what it counts. Anyone changing how blank leading cells or barcode copies fill the five-column rows has to work out from the arithmetic what each variable means. I want these counters renamed to say what they hold, with the existing comments updated to match. Layout and printing behaviour must not change. The same cleanup is going on in other report screens that use meaningless local names.

The method takes `ColumnStart` and `RowStart` from the view model. It works out how many grid cells to leave empty as `columns + 5 * rows`, where `rows` is `RowStart - 1`, and stores that in `mixint`. A loop then adds a row every five cells, and again on the last cell, and the first of those rows is removed afterwards. The second phase uses `z` as the zero-based column index on the current row. It starts at `startCol - 1`, places `imageBarcodeTemp` once for each of `Quntity` copies, and flushes the row when `z` reaches 5 or the last copy has been placed. The only problem is readability: `mixint` is really a blank cell count and `z` is a cell index.

I am renaming them to `blankCellCount` and `cellIndex`, and I am fixing the worked example comment that mentions `mixint`. A larger restructure, such as computing blank rows directly instead of adding rows and then removing one, would change behaviour in edge cases like `ColumnStart` values of five or more, where `mod` and the loop interact. That belongs in a separate change. Here every comparison, bound and assignment stays exactly as it is: `j == 5 || i == blankCellCount`, `RemoveAt(0)`, and `cellIndex == 5 || (cellIndex > 0 && i >= Quntity - 1)`. `Quntity` is misspelled, but it is a view-model property, so I leave it alone.

Both renamed variables are locals, so nothing outside the method references them. A quick build would confirm that. A test should pin down the number of rows and the position of each barcode cell for a few inputs, such as ColumnStart 3 with RowStart 2 and a quantity that leaves a partial last row. The output should be identical before and after the rename.